Sending a CAN frame shorter than eight bytes through the simulated CAN driver can fail: the send path always reads eight data bytes, and a short frame's data array may hold fewer. Short frames should send cleanly, carrying only their own bytes.

Right now the send method copies msg.data[0] through msg.data[7] into simMsg.data without condition, then calls SimCan.CanSend with msg.length as the byte count. A frame whose data array has fewer than eight entries throws an index-out-of-range exception before anything is sent. The length is already passed separately, so the fixed eight-byte copy is probably never needed. I'll replace it with a loop bounded by both msg.length and msg.data.Length. Using only the array length would copy bytes past the frame's stated length. Using only msg.length could still overrun if length exceeds the array.

Edge cases: a zero-length frame copies nothing. I'm assuming simMsg.data always has room for at least eight bytes, since the old code wrote eight; that still needs a look if length could exceed eight. Tests should send frames with zero, three and eight bytes, and one whose length is larger than its array, and check for no exception and the right bytes.